In the scale-reading routine, the buffer that holds the 40 characters read from the serial port is called `y`. That name says nothing about what it holds. It should get a descriptive Turkish name that fits the project's naming, so the parsing logic is easier to follow. Behaviour must not change.

The routine opens the port and sets ReadTimeout to 5. It reads 40 characters with ReadChar into a string named `y`, then reads one more character and discards it. If `y` contains both "S" and "kg", it takes the 7 characters after the first "S", swaps the dot for a comma, and converts the result with Convert.ToDecimal into `deger`. The single-letter `y` hides that it is the raw text read from the device. I am renaming it to `okunan` ("what was read"), in line with the other single-letter or meaningless locals being renamed to Turkish descriptive names.

This is a pure rename. Every use of the variable changes: the declaration, the append inside the loop, the Contains check, and the IndexOf/Substring expression. Logic, timeouts and the culture-dependent comma replacement stay exactly as they are. A test should confirm that a sample frame containing "S" and "kg" still yields the same `deger` as before.